The starmon lab's exploration flow is incomplete. When the server sends the user's exploration data, it is ignored, so the client never learns which regions are running, finished or rewarded. The monster list offered for an exploration team also includes monsters already away on other explorations. Explorations should show their real state and give their rewards when done. A monster should not be sent on two explorations at once, but an exploration's own team should stay selectable.

At present the value handler stores each incoming message by type but has no case for MsgUserExplorationData, so its datas_exploration never reaches the per-region store. GetCachedUserMonsterList_WithOutExploration ignores its purpose and just returns GetCachedUserMonsterList(rule). I will unpack the data message and call UpdateUserExploration for each entry, keyed by uid_target_region, then return. That probably keeps explorations as singles under "exploration:" plus the uid; I should confirm that naming in UpdateUserExploration. For the list, I add an overload that takes an exploration uid and builds a set of monster ids from every stored MsgUserExploration whose key is not that exploration's and whose receive_reward is still false. It then filters the cached list against that set. The old overload passes 0, so every unclaimed exploration counts as away. This assumes no region uses 0.

Scanning mSingles avoids keeping a second index in step with updates. uids_used_monster needs widening to ulong to match MsgUserMonster.id. The ready dialog should call the new overload with its region, so re-editing a running team still shows its monsters. Tests should check state moving from NOT_OPEN through SEARCH, WALKING and AVAIABLE_TO_RECEIVE to ALREADY_EXPLORATION_REWARD. They should also cover a full lab run that ends with the reward dialog counts.